DHL shipments are registered, labelled and cancelled through different DHL services depending on the product, and these paths disagree. AH is registered through the parcel-point service but its label and deletion go through DHL24. PI and LM cannot be registered at all. A registered DHL shipment is also left in a status that no longer fits the reworked status set, where registered shipments should read Accepted. Pallet and Logs parcels do not get the pallet piece type. Every DHL product should register and later be handled through the same service, and registered shipments should show as accepted.

At the moment the DHL notification step sends only DHL12 and DHL09 through `NotifyDHL24` and sends AH and SP through `NotifyServicePoint`. Any other type falls through to the failing branch, so PI and LM cannot be registered. The label and deletion code in the couriers file uses a different rule: anything that is not None and not SP goes to DHL24, and SP goes to the service-point service. So an AH shipment is created on the parcel-point side but its label and deletion requests go to DHL24, which is probably why those calls fail for AH. The two rules have to match.

The split I want is by account kind. LM and SP are the point products tied to parcel-machine accounts, so they belong on the parcel-point service. AH, 09, 12 and PI belong on DHL24. I list the DHL24 products explicitly in the registration branch and the point products in the second branch, so None and any unknown value still reach whatever the final branch does. I could have copied the label code's "everything except None and SP" test, but an explicit list at registration keeps unexpected values out of the web calls. In the label and deletion code I add LM next to SP in both the exclusion and the service-point branch, and I update the comments to say the routing follows registration.

Status comes next. Both `NotifyServicePoint` and `NotifyDHL24` set `E_ShipmentStatus.Notification` on success. The status set is being reworked: GLS moves to Accepted and NotificationError, and the status-check and label guards move from Sent to Delivered. So a successful DHL registration should leave the shipment in Accepted. The pickup booking check in the couriers file tests for Notification together with a non-empty `dhl_shipmentid`, so it has to test for Accepted instead, or no DHL pickup could be booked after this. Its summary and comments mention ShipmentCreated, and I bring them in line too. Other code that reads Notification for DHL probably exists and still needs a look.

For piece types, `EDHLParcelDimensionType.Over31` maps to `PieceTypePallet`, but Pallet and Logs have no case of their own, so they never get that value. I make them share the Over31 case. What they got before depends on the rest of the switch, which I should check, but a pallet clearly should not be sent as anything else.

Tests should check that each of AH, 09, 12 and PI reaches the DHL24 path and that LM and SP reach the service-point path, both at registration and for labels and deletion. They should check that a successful registration on either path leaves the status at Accepted, that pickup booking accepts an Accepted shipment with a shipment id and refuses one without an id, and that Pallet and Logs produce the pallet piece type.